The department page's rendering method uses meaningless local names such as list2, info2, info3 and info4 for the parent departments, child departments and projects it loops over. It also copies the built HTML into a throwaway variable just to write it out. This makes the method harder to read and review than it needs to be. Rename these locals to say what they hold, and drop the needless intermediate. The page's output must stay byte-for-byte the same. The document view page has a similar info2 that should be cleaned up the same way.

The method loads a department by id and fetches its parent chain with XDepartments.Parents(dept.idRoot) and its children with XDepartments.Sons(dept.id). It then builds an HTML fragment in a StringBuilder. The parents list is called list2 and its loop variable info2. The children loop uses info3. The loop over XProjects.TreeNodes uses info4, and that variable is referenced many times: in the Expired and idDepartment filter, the onclick URL, the avatar image, the XJoiners.Find membership check, the title link or "(未加入)" text, and the dEnd date. At the end the builder's contents go into a local named content, which is written once with Response.Write.

Nothing is functionally wrong. The trouble is that the numbered names say nothing, so a reader has to trace each one back to learn what it refers to. That is worst in the project block, where info4 appears in almost every line. There is also a variable named list that holds dept, and it stays as it is. Its name is only a little less opaque, and I am not touching anything beyond the numbered names here.

I'll rename list2 to parents, info2 to parent, info3 to son and info4 to project. These match the nouns the code already uses, such as sons, Parents and Sons, and the ProjectInfo type. I'll also inline the content local into the Response.Write call. I considered tidying the string concatenation too, such as the redundant leading "" + pieces, or moving the markup into helpers. That would touch the output-building expressions and make the review harder to check for equivalence. Keeping this to renames plus one inline means every changed line can be checked mechanically.

The main risk with a rename in C# is missing one occurrence, which the compiler would catch. There is also the chance that a new name shadows or collides with something else in scope. parents, parent, son and project should not clash with dept, list, sons, sb, id or login, though I still want to check that no member of the page class with the same name gets hidden in a confusing way. Inlining content changes nothing, because it was read exactly once, right after it was assigned. The if (sons.Count > 0) guard and all markup strings stay untouched.

The same pattern shows up in the document page, where list[0] is held in info2 and used for idInfo, cThumbUrl, iFilesize, dCreate and cContent. I'll rename it to doc there for consistency, checking every use inside the XBlogs.CanRead branch, including the second cThumbUrl.Contains("SOURCE_") check. Other pages in the project probably have similar numbered locals. Those can follow separately instead of being pulled in now.

For verification, the useful check is that the rendered HTML is unchanged. I would render a department that has parents, children, and a mix of expired and active projects, with some the user has joined and some not, and compare the result with the current output. Doing the same for a document with and without a "SOURCE_" thumb URL covers the other page. A clean compile already proves no reference was left dangling.